The library creator launched from the editor wizard does not share state with the one used by the press and other editors. The wizard ends up with a different (or missing) launcher container from the editors built later. Both should use one shared container so library creation behaves consistently across them.

Right now `_libraryCreatorLauncherContainer` is declared without an initializer. It is only assigned in the editor-setup method, just before `PressEditorFactory` receives it. The existing comment there says `InitializeApplicationSpecificItems` has already handed the field to `EditorWizardModel` by then. So the wizard probably gets null, and the editors get a fresh instance the wizard never sees. It is an ordering bug: the field is read before it is written.

I could try reordering the calls so the editors are set up before the wizard. That risks disturbing other startup dependencies I haven't checked. Initializing the field where it is declared is simpler: the instance exists before any method runs, and every consumer sees the same object. I'll drop the late assignment, because keeping it would replace the shared instance again. I'll also rewrite the comment so it explains the sharing.

A test should check that the container passed to `EditorWizardModel` is the same instance that `PressEditorFactory` receives.